In the comparison view of the life insurance output, the "Versicherungssumme" row shows the same value in both columns. The second column repeats our own contract's sum instead of the consumer contract's. The "+ Bonusrente" row has a related problem. When only one of the two BUZ riders has a bonus pension, the other column can show a value that does not belong to that contract, when it should be blank. Both columns need to reflect their own contract so that a side-by-side comparison is trustworthy for advisors and customers.

The comparison branch controlled by bVergleich builds three-column rows. For the insured sum, versSumme and versSumme2 are both read from MeineHV via GetVersicherungssummeOderLeistungWert with the Versicherungssumme basis. So Tabelle3Fett always prints identical values, no matter what the consumer contract holds. That is a plain copy error. The second value has to come from ConsumerHV, which is already the counterpart object used elsewhere, for example as ConsumerHV_BUZ in the bonus pension block. I keep the same enum basis and formatting so the two columns stay comparable.

The bonus pension block is entered when either MeineHV_BUZ or ConsumerHV_BUZ is non-null and reports HatBonusRente. Inside, each of BonusAusDurschuestenRadariBoni and BonusAusDurschuestenRadariBoni2 is assigned only when its own condition holds. Otherwise it keeps whatever it held before. Where these variables are declared and initialised still needs a look. They probably live outside this block, perhaps as fields or as variables reused earlier in the method, so a stale value could leak into the "+ Bonusrente" row. Rather than trace every prior use, I make each assignment total. A conditional expression yields the formatted Bonusrente value or string.Empty. This makes the row independent of earlier state.

Edge cases matter here. When only our rider has a bonus, the consumer column must be empty, and the reverse must hold too. When both have one, both values appear with two decimals as before. The null checks stay first in each condition, so Bonusrente is never called on a null rider. The non-comparison path and the outer condition keep their existing structure. Tests should cover two things. The comparison sum must use differing sums for the two contracts and show both. The bonus row must come out empty for a contract without a bonus, even after a non-empty value was produced earlier.